Printed receipts break when a community name or a receipt memo contains characters such as "&", "<" or ">". These values are placed straight into the receipt's XML-like template, so the result becomes malformed and the receipt fails to render or shows garbled text. Names and memos should print exactly as entered.

Separately, the prepaid balance on receipts is wrong. It is replaced with the historical prepaid sum only when that sum is zero, which wipes out the real balance. It should be replaced only when a historical prepaid sum actually exists, meaning it is non-zero.

The receipt builders assemble markup by string concatenation. The header puts commName inside an <xqmc> element. For communities whose LoginCommID starts with "1300", the total block puts commName inside <lk>. Two receipt variants prefix the free-text memo to a remark string, followed by $...$ placeholders such as $OffsetPrecAmount$ and $SurplusAmount$. Nothing encodes these user-entered values. A community called "A&B" therefore produces a bare ampersand, and a memo containing "<" opens a bogus tag, so whatever parses the template next fails or misreads it.

I'll encode each of these values at the point where it is concatenated, using System.Security.SecurityElement.Escape. It handles <, >, &, quotes and apostrophes, and it is already in the framework, so I don't need a new helper. The other option is to escape the whole assembled string. That would also mangle the intentional tags and would probably interfere with the $...$ placeholders, which are substituted later, so encoding only the raw values is the right cut. The fixed Chinese label text and the "(作废)" suffix contain no markup characters and stay as they are. If memo or commName is null, Escape returns null and the concatenation just yields the label, which matches what happens today.

The placeholders themselves, such as $CustName$ and $ReceMemo$, are filled in somewhere else. Whether that substitution encodes its values still needs a look. A customer name with "&" would break the output the same way, but that happens in a different step.

The prepaid logic is the second problem. After reading SurplusAmount and PrecAmount from the row, the code calls LoadOldSumPrecAmount. It overwrites precAmount with that value only when the value equals 0m. In practice that means it either zeroes out a valid balance or leaves it untouched exactly when a historical sum exists. The comment describes the same inverted rule. The intent is clearly to prefer the historical sum when there is one, so the condition becomes != 0m and the comment is corrected to match. LoadOldSumPrecAmount is still called twice, which means two database round trips. I could cache the result in a local, but I'll keep this change focused on the condition.

Tests should cover the following. A community name containing "&" or "<" produces output that parses and shows the original text in <xqmc>, and in <lk> for "1300" communities. A memo with markup characters shows up escaped in both remark variants, while the placeholders remain literal. A zero historical prepaid sum keeps the row's PrecAmount, and a non-zero one replaces it.